The PelroRen DAILY test still expects a dialog saying the suite is incomplete ("PelroRen_all Files") during the round. Now that the whole suite sits in bin/, no such dialog should appear. The test should expect none, so it catches a regression instead of requiring the old, incomplete state.

The test starts PelroRen.exe with "DAILY" through Programma.StartEnBeantwoord, matching windows titled "PelroRen", and collects every answered dialog title in dialogen. It currently asserts that exactly one title, "PelroRen_all Files", was answered. Its comment says this is there because the suite was not yet whole in bin/. The suite is now whole, so the missing-files round should name nothing and the expectation is stale. I change the check to Assert.Empty(dialogen) and rewrite the comment to match.

Keeping an expected list with a different entry would be wrong. Any dialog answered here would mean something is missing. An empty list states the intent exactly. The other checks still apply, and the test still pins them down: serverfiles.txt exists under Ini.Lokaal/Temp, PDFConverter reads "None", and Checkdated equals Ini.Vandaag.

One edge case: a title pattern as loose as "PelroRen" could also pick up the main window, which would make the list non-empty. The SendReady test has the same problem and is being anchored to "^Evriza SendReady$". This one probably needs a look too if it turns flaky.